GenerateCSVCommentary builds a complete CSV line for each commentary ball: innings, over and ball counts, batters, bowler, the quoted text, run breakdown, day and match time. The caller never receives it, because the method returns nothing and the string is thrown away. Callers need that line so they can write it out or check it in tests.

Today GenerateCSVCommentary is void. It first checks IsInningValid on inningNumber and returns early if that fails, because the inningStatistics lookups would break. It then builds csvText from the "ID,MATCH" prefix, the counts, the Batter1, Batter2 and Bowler1 names, the quoted commentary and the run columns. When there is no stat, those columns are six zeros. It ends with the day and the HH:mm:ss clock text. The string is never stored or returned, so all of that work is lost. The simplest fix is to change the return type to string and return csvText at the end. I prefer that to writing the line into a field or adding an output parameter, because it keeps the method self-contained and easy to test.

The invalid-inning path needs a value too. Returning null there matches the "no line is built" meaning, and I will document it in the returns comment. Callers that ignore the result still compile. Any caller that starts using the result probably has to check for null, which still needs a look. The test should set up innings 0 with named players and pass a null stat. It should then check the exact prefix up to the zero run columns and match a trailing day plus a two-digit time.